The settings tests for the menu items that are not on/off switches (rate, credits, no-ads) are all in one test. Each step depends on the menu having been closed and reopened correctly by the step before, so one failure hides the others. The checks are also thin. Rating reads a stored "last opened URL" instead of what the app actually logged. The no-ads check only confirms that one flag stays off. Each item should be tested on its own, from a fresh game, and should prove that no setting changed. Separately, the analytics-hit count should not include anything sent during the first start and tutorial.

Today `theMenusOtherItemsRateShowTheCreditsAndSellNoAdsOnlyForPay` starts one game and goes through rate, copyright and noAds in turn. Between items it uses `openAtAgain`, which taps `_GUI_items_X` and reopens. For rate it compares `Application.lastOpenedURL` with `remoteUpdate.rateURL`. For noAds it expects "Ok" after tapping the description, then taps `_GUI_items_button3` and checks only that `on(settingsType.noAds)` is false. If closing the menu misbehaves, every later item fails with it, and the noAds check would miss a purchase attempt that flipped some other setting.

I'm turning it into a theory with one row per item. Each row starts fresh after the tutorial and records `getSettingsType()` first. It then opens the item, taps the item's action (the copyright row taps nothing) and waits. It checks that the expected text appears in the game output combined with `log`: the OpenURL log line for rate, "Special thanks to:" for copyright, "Purchase failed" for noAds. Last, it taps the row's confirm button and asserts that the whole settings value equals what it was before. Checking the log catches the real call to open the URL, not a field stored for tests. The purchase-lock and `Engine.errors` checks stay in every row. With separate rows, `openAtAgain` is no longer needed. An empty tap or ok string must be harmless to `game.play`, which I still need to confirm.

For `analyticsHitsAreSentOnlyWhileTheSettingAllows`, the expected count of 1 for the restart hit probably also picks up whatever the first start and tutorial send. So I keep the folder from `startAfterTutorial` and clear `log`. Then I start again from that folder, so the count covers only a normal launch of an existing save. I need to check that `startAgain` behaves as I expect. A test should pin down exactly one restart hit after that relaunch.